The store type dropdown on this IM page is filled from the store type table, but the literal control and local variable behind it are named as if they held vendor types. This misleads anyone maintaining the page. The naming should say what the control actually lists, with the page behaving as before.

Page_Load queries aststoretype for storetpno and storetpdesc. It builds one option element per row into a string, then assigns that string to the literal ltVendtype. Nothing about vendors is involved, so the names ltVendtype and vendtypeStr are probably left over from a page this one was copied from. I'll rename them to ltStoretype and storetypeStr. The query, the option markup and the LoadLanguageTags("IM") call stay exactly as they are. A broader cleanup, such as building the options with a server-side dropdown, would change the output and is out of scope.

The risky part is that ltStoretype is a protected field wired to a control in the page markup. If the markup still declares the literal with ID ltVendtype, the field stays null and the assignment throws at load. I still need to check the markup, and any script or code that refers to the old ID, and rename those too. A test should load the page and confirm the store type options appear with the same values and descriptions as before.